Several of the main page's states carry their own copies of the same plumbing: building and showing or hiding their header and footer views, routing the phone's back button through the nav bar's back command, searching places while the user types, turning a tapped suggestion into a location, and reverse-geocoding the map centre. The copies are starting to drift, and a fix made in one state is easy to miss in the others. The states should share one implementation of this behaviour. What users see must not change: the same searches, delays, back navigation and addresses as today.

The choose-locations state does everything itself today. Its constructor creates a ChooseLocationsHeaderView and a ChooseLocationsFooterView, binds each to the state, hides them and hands them to Model.Page.AddHeader and AddFooter. OnEnter and OnExit then flip both IsVisible flags. It declares its own GoBackCommand, and OnBackButtonPressed executes it and returns false. LocationTappedAsync ignores null, Empty and Error links. It resolves a PlaceId through GetDetails, or builds the location from the link's own Location. SearchPredictionsAsync queries predictions, near the last known position when there is one. A PropertyChanged observable throttled to 700 ms drives it, filtered to the selected entry's text and skipped while _isSettingAddress is set. Choose-on-map subscribes to CameraIdled and reverse-geocodes the target, then fills PlaceId, Name (via GetDisplayAddress) and FormattedAddress.

The order drop-off and confirm-pickup states repeat most of this: the header/footer pair, GoBackCommand and CancelCommand, the identical OnBackButtonPressed, the reverse-geocode fill and the name-or-address expression. Drop-off also has its own _isSettingAddress guard. Nothing in these copies depends on which state runs it, so they belong in MainPageStateBase, which already holds Model.

I'll give the base a list of views. A generic AddView binds each view, hides it, passes it to whichever page add method the caller gives, and returns it. ShowViews toggles them all. The header still needs its own field, probably for focusing entries in OnEnter. The footer is only ever shown and hidden, so its field can go. GoBackCommand and CancelCommand move to the base with protected setters, so each constructor still assigns its own behaviour. A small GoBack runs the command and returns false, so each override becomes one line. The search, the tap resolution, the reverse-geocode fill, the display-name choice and the camera-idle subscription go in as protected helpers. Each state passes only what differs, such as which property changes count as typing and which text to search. I'd rather do this than add a separate service, because the typing filter needs the state's own PropertyChanged and a per-state suppression flag.

The suppression is the delicate part. The filter reads the flag synchronously when PropertyChanged fires, so the helper has to take the write as a delegate. It sets the flag, runs the write, and clears the flag in a finally block, just as the try/finally in SetAddress does now. The throttle keeps 700 ms on Scheduler.Default. The blank-text branch still hides the predictions and clears them on the main thread. Choose-on-map's ReverseGeocodeAsync will receive a location already built from the camera target. It still reads IsPickupSelected before awaiting, and it keeps its own catch around the fill, so failures are handled as before.

Drop-off's quick-link hiding should clear its text through the same suppressed write. Its OnEnter can use a shared routine for hiding the idle map controls. Confirm-pickup uses the display-name helper and ShowViews. The usings for Rx, ComponentModel, Linq and GoogleMaps leave these files once nothing in them uses them.

Tests should check the following. Typing into the selected entry searches once, after the throttle. Typing into the other entry does not search, and neither does a programmatic address change. Blank text hides the results. Empty and Error links do nothing. A link with a PlaceId resolves through the details call. The back button executes GoBackCommand and returns false. The views stay hidden until OnEnter and hide again on OnExit. A camera stop fills the name and address, and a failed reverse-geocode is caught by the handler the state already has.